When another popup, such as the cat's status or a confirm, opens on top of the tutorial popup, things go wrong. Taps still page the tutorial's talks on, even though the player cannot reach it. When the walk leaves the guides, the tutorial's own close call shuts whichever popup is on top, not the tutorial. The tutorial popup should ignore taps while it is covered and close only once it is uncovered.

SSTutorialController's Update compares the current guide with m_Guide and returns early when they match. When the guide becomes null, it calls SSSceneManager.Instance.Close(), and the scene manager closes the top popup. If something covers the tutorial at that moment, the wrong popup closes. OnNextTap likewise pages on regardless of coverage. I will track coverage with a flag that the focus callbacks drive: OnFocusLost sets it and OnFocusBack clears it. OnSet resets the flag so a reused controller starts clean.

While the flag is set, OnNextTap returns early. Update also has to change. With the guide-equality early return, a null guide seen once while covered would set m_Guide to null, and then every later frame would return early, so the close would never run after uncovering. So I check the null guide first on every frame and close only when uncovered. Showing a new guide stays behind the guide != m_Guide test. The manager side also matters. SSTutorialManager's state-entering call shows the state right away, inside the tap. It should instead show it from Update, after that tap's popups have opened or closed. A test should cover the status popup case: a tap on the talk while the status popup covers it does nothing, the status closes through its own button, the next tap pages on, and at the end the tutorial closes and the other screen stays open.